In the route-finding code of ZSE_Manager__PS0020, the terminal at a route's end is held in a variable named `_st`, which reads as "start terminal". A local copy `rs` of `routes` also adds nothing. Both make the nearest-route search harder to follow, so I want the names to say what they hold. Behaviour must not change.

The nearest-route search walks `routes` through a local alias `rs` that is used nowhere else, so it is only noise. When `_EndObject` is set, the code takes the last path in `PathList`, asks it for the terminal of the last zone in `ZoneList`, and adds the distance from that terminal to `_EndObject` onto `_distance`. That terminal is stored as `_st`. This is misleading, because it is the end terminal, and a reader could mix it up with the start-side terminal handled just above. I am renaming it `_et` and iterating `routes` directly.

This is purely a rename. The lookup, the distance sum, the -1 sentinel for `nearDistance` and the first-match handling of `nearRoute` all stay exactly as they are. It matches the readability renames going into the other scripts. Any test only needs to show that the same `nearRoute` and `nearDistance` come back for a given start zone, end zone and `_EndObject`, both with and without that object.